Refreshing the executable items on a line can freeze the designer. It happens when the inheritance area holds an item from the process's default execution layer anywhere after the first position. The refresh should remove only the items from other layers, keep the default-layer ones and always finish.

Today `RefreshExecutableItems` loops while `_inheritanceArea.Items.Count > 1` and only ever looks at `Items[1]`. If that item's `ExecutionLayer` Guid, compared in "B" format, differs from `DefaultExecutionLayer`, it is removed and the count drops. If it matches, nothing is removed, the count never changes and the loop spins forever. Any item after a default-layer item is also never checked. The fix is to visit every index from `Count - 1` down to 1 and remove the non-matching items with `RemoveAt(i)`. Going backwards means a removal only shifts items that have already been visited, so none are skipped. A forward loop would need manual index bookkeeping. `RemoveAt` also avoids a second search through the collection that `Remove(item)` would need.

As before, index 0 is never inspected or removed. The `as DocumentExecutable` cast still yields null if an item is some other type, so reading `ExecutionLayer` throws, which is unchanged. A test should fill the area with a first item, default-layer items mixed among other-layer items, and check three things: the call returns, only the other-layer items are gone, and the order of the remaining items is preserved.